Every printer and print-server exception type has a public constructor that takes both a custom message and an inner exception. Nothing needs that constructor, and it invites callers to throw these errors with ad hoc text instead of the message carried by the wrapped error. The same constructor sits on the attachment, user-setting, driver, application, controller and general entity-service exceptions. That public surface should be trimmed consistently everywhere, while keeping every way these exceptions are actually built and serialized.

In this file, each of the six exception types has a public (string message, Exception inner) constructor that only forwards to the base. The types are PrinterNotFound, PrinterAlreadyExists, PrinterNullNotAllowed, PrintServerNotFound, PrintServerAlreadyExists and PrintServerNullNotAllowed. Some of them also have an (Exception inner) constructor that passes inner.Message and inner to the base, so wrapping an error already works without a free-text message. I drop the two-argument constructor from all six. I keep the protected SerializationInfo constructors, because serialization needs them, and I leave the other constructors untouched.

The other option is to mark the constructor obsolete, but that leaves the surface in place. I remove it outright, and I do the same in the sibling entity-service exception files so they all look alike. The shared-services and base exception types are a separate case. The new ServerIsUnderMaintenanceException and NotEnoughLicensesException there keep the full constructor set, including (message, inner). Before this builds, I still need to search the projects for any call to the removed overload. Each call has to move to the (Exception inner) form or to the remaining constructors. A test should construct each printer exception from an inner exception and check that Message equals inner.Message and InnerException is set. It should also round-trip one through serialization.